After a stage clear, two things go wrong. The first-clear reward for a character illustration never triggers, because the "before" state is read after the clear has already been saved. The music menu also stays locked when the player's star total exactly equals the level cost, even though the music screen itself treats that amount as enough. Both should behave as players expect.

Right now the clear handler calls hasCharaIllust(charaType) twice, and both calls come after _commonClearProcess has run. So prev and current always match, and the !prev && current branch for the first-clear illustration reward can never be taken. The "before" value has to be captured before _commonClearProcess updates the stage data. I'll read hasCharaIllust for LastSelectedStageCharaType at that point and keep it, then compare it against the value after the clear. This probably assumes charaType later resolves to the same character as LastSelectedStageCharaType. I still need to check that for SP stages.

Second, the music unlock check uses currentStar > costMusicLv. The music screen opens at equality, so the results screen disagrees with it exactly at the threshold. I'll change the check to >=. I'll also move the Config.music.getCost call inside the currentMusicLv != maxMusicLv branch. At max level the cost is never used, and looking it up there may go past the cost table's range. CanOpenMusic remains unset at max level, as it is now.

Tests should cover three cases. First, clearing a stage that grants an illustration for the first time fires the reward, and a second clear does not. Second, a star total exactly equal to the cost sets CanOpenMusic. Third, reaching max music level neither throws nor opens the music menu.